The app only works properly on Windows. On Linux or macOS, PDF generation fails because PDFsharp cannot find any system fonts there. Files under the app folder are also built with backslash separators, so the Resources logo lookup and copy, the font files and the saved-form paths break. The app should run and produce its PDFs on non-Windows systems as well.

At startup, Main enables visual styles and then sets up the stored collections. It gives PDFsharp no font resolver. Every PDF path builds XFont("Times New Roman", …) and depends on PDFsharp finding that face among the system fonts, which only works on Windows. The fix is to assign GlobalFontSettings.FontResolver once in Main, before any form can print, using the FailsafeFontResolver from PdfSharp.Snippets.Font. I pick a ready fallback resolver over writing one that maps "Times New Roman" onto the bundled SourceSansPro files, because it covers every family the code asks for without listing faces. The catch is that output on Linux probably won't match Times exactly. The other files also move from XFontStyle to XFontStyleEx, since the newer PDFsharp API takes that enum.

The second cause is paths. BaseDirectory + "\\Resources\\" + name works on Windows, but on Unix the backslash is an ordinary filename character. In saveFormButton-style code this means File.Exists never sees a logo in the Resources folder, and File.Copy writes a file whose name contains backslashes. Path.Combine would be cleaner. Still, forward slashes work on both systems, and swapping the separator keeps each call a minimal edit across every form, the font loaders, the pdf output path, and the SavedForms/SavedConclusions locations. Because BaseDirectory already ends with a separator, the leading slash in "/Resources/" gives a doubled separator, which the filesystem tolerates. A test should check that a logo already in Resources is reused rather than copied, and that a printed PDF renders text when no Windows fonts are installed.